The Collada writer for AutomationML exports curve sources whose accessors reference "#<source id>-array". However, the float_array inside each source is written with no id attribute, so those references point at nothing. This affects the weights, control point and knot sources. Collada readers that resolve accessor sources cannot find the data, and the exported NURBS curves may fail to load or load empty. Each float_array should carry the id its accessor expects, so that the exported documents resolve correctly.

Three builders create a source element containing a float_array from CreateFloatArray: weights, control points (flattened through FlatControlPoints) and knots. Each then adds a technique_common with an accessor. For weights, the accessor source is "#" + id + "-array", and a comment already notes that the float_array has no id to match. CreateFloatArray sets only the count attribute and the serialized floats. So the reference dangles. The control point and knot accessors probably use the same "-array" convention, but I still need to check them before relying on one id scheme for all three.

I want to leave the existing single-argument CreateFloatArray alone, because other callers may depend on it producing an element with no id. I'll add an overload that takes an id, calls the original, and sets the id with SetAttributeValue. The serialization stays in one place. The three source builders pass id + "-array", which follows the convention the accessors already use. I'll rewrite the weights comment so it describes the intended linkage instead of the bug.

Ids have to be unique within a Collada document. The source ids are probably unique already, so the suffixed array ids should be too, but that is worth a quick check. An empty collection still gets an id, which is fine.

A test should export a curve and check three things for each of the weights, control point and knot sources. The float_array id must equal the source id plus "-array". The accessor's source attribute, with the "#" removed, must match that id. The count attribute and serialized values must be unchanged.